The export helper under Comun.Auxiliar no longer builds against the updated shared model library. That library has renamed column types, moved the quoting helper, and changed several call signatures, including template lookup, the temp-file helper and the DorneTec processor. Until the helper is aligned, users cannot export listings to Excel or XML, use templates, or produce the report with the company logo. The wanted outcome is that the helper compiles against the current library and behaves as before. That covers empty-column placeholders, key quoting in filters, the XML versus Excel file extension, template selection and the MelvoLio/DorneTec cell layouts.

The helper reaches into the model library in several places that have moved under it. It reads settings through a bare `Configuracion.ObtenerConfiguracion` for the director connection, the MELVOLIO flag and the OneDrive switch. It maps column types to SQL placeholders using `TipoColumna.CadenaTelefono`, `CadenaTexto` and `CadenaFechaHora`. It quotes keys with an `EntreComillas()` extension call. It passes `_origen` to `ServicioGestorConsultas.obtenerPlantillas`, passes the XML flag into `ExportadorExcel.GenerateTempFilename`, and builds `ExcelDorneTec` from `contexto`. Sibling code in the same namespace is already being moved to the new names, such as `TipoColumna.Text`, `Date` and `Image`. This file has to follow.

Most of this is mechanical. I fully qualify the settings access as `Modelo.Configuracion.ObtenerConfiguracion`, because the bare `Configuracion` is probably ambiguous or no longer resolves from here. I call the quoting helper as `ExcelExport.EntreComillas(...)` both where the principal key is quoted before `datosExtra.Select` and in `obtenerClaveDatosPrincipal` when the key is non-numeric and `comillas` is set. The guard that turns an empty key into "-1" stays as it is. `ExcelDorneTec` now takes `instancia` and `numEmpresa`, which the helper already has, and `ProcesarDatosHistorial` still receives the filtered view via `ToTable()`.

The placeholder switch needs care. The old text, phone and date-time types all produced `" '' as "`. In the new enum I map `Text` and `Date` to that same branch, and `Entero` keeps `" 0 as "`. I should still check that no phone-like type survives separately in the new enum and falls into the default branch. If one does, it would get a different placeholder than before.

The temp-file name is the part where behaviour could drift. `GenerateTempFilename` no longer takes a flag, so I make the XML choice at the call site. If `ExportacionXML` is set, I use `Path.ChangeExtension(..., "xml")` on the generated name, and otherwise I use the name as returned. That needs `System.IO` in scope, which I should confirm. Downstream, the macro-template rule only swaps "xlsx" for "xlsm" when the base template is xltm or xlsm. That rule should be unaffected as long as the helper still returns an xlsx name.

`obtenerPlantillas` drops the origin argument. Template filtering then relies on instance, table, operator code and the `esMaster` flag. `esMaster` is still computed from the supervisor check and the `NoOpePlantillasExcel` setting. I should check whether `_origen` is still used anywhere else in the class. If nothing else reads it, it becomes a dead field, and whether to remove it is a separate decision. I should also check that the library now handles origin some other way, so that template lists do not widen unexpectedly.

Tests should pin down several things. The placeholder returned for `Text`, `Date` and `Entero` should match. Key quoting should apply only when the key is non-numeric and `comillas` is true, and an empty key should become "-1". The temp path should end in .xml when `ExportacionXML` is set and .xlsx otherwise, and should become .xlsm with an xltm or xlsm template. The MELVOLIO flag should still pick `ObtenerCeldasExcelMelvoLio` over the DorneTec cells. A smoke run of the report path should confirm that the OneDrive flag still decides whether a Graph context is passed to the logo lookup.